Updating an email subscription record fails, or writes a meaningless date, when the object's AddTime was never set. An unset DateTime is earlier than anything SQL Server's datetime type can hold, so the update either throws an out-of-range error or clobbers the stored subscription time. Both update paths, including the one with the row-lock option, should leave AddTime alone when the caller has not given a real value. They should still update it when one is supplied.

In both update methods, @AddTime is added unconditionally from email_subscribe_obj.AddTime, typed as SqlDbType.DateTime, and "AddTime=@AddTime" is appended to strField. The other fields in these methods appear to be added only when they hold a value. AddTime is always sent, so a default DateTime (year 1) goes to SQL Server. SQL datetime starts at 1753-01-01, so that value is rejected. Callers who only want to change other columns are forced to reload and pass back the original AddTime.

I'll wrap the parameter and SET-clause append in a guard, AddTime > new DateTime(1753, 1, 2), in both the plain and the isRowlock path. Comparing against DateTime.MinValue would reject the default value but still let in dates from before 1753. A fixed cutoff just past the SQL lower bound also drops anything near the boundary. An edge case: if AddTime is unset and no other field is set, strField stays empty after this block. Whatever builds the UPDATE statement afterward probably needs a look to confirm it copes with an empty SET list. Tests should check three things. A default AddTime leaves the stored value unchanged and raises no error. A real date is written. The row-lock variant behaves the same way.